The EDI XML our mapping produces puts every element in the galtarix edixml namespace. Downstream consumers and the target schema expect the same elements in the kofax edixml namespace (same 2014/edixml path). Elements in the wrong namespace do not match the schema, so validation and lookups by qualified name fail even though the local names and values are correct. Every element the mapping writes, parents and leaf fields alike, should be in the kofax namespace. Field order, optional-field handling and value formatting must stay exactly as they are.

In this file each enumerator builds its output one field at a time. It calls Core.CreateElement with a qualified name from Core.CreateQName, passing the local name and an inline namespace literal. The first block covers F380, F23 and F22, then the optional F301 through F708. The second covers F432, F176, F623 and F624. The third covers F128, F127, F369 and a final F623. Every one of these uses the galtarix edixml URI, so even a correctly ordered, correctly valued document ends up in a namespace the consumer does not recognise.

The fix is to the qualified name only: swap the galtarix domain for kofax and keep the 2014/edixml path the same. Nothing else in these state machines needs to move. The state transitions, the Exists guards that skip absent fields with continue, and the return false on the last field all stay as they are. So does pos counting only yielded elements, and the ParseDecimal/DecimalToString round trip on F380, F567, F65_1, F189_1, F233, F203, F408, F65_2, F189_2 and F624.

The repetition suggests pulling the URI into one shared constant, and that would make the next rename trivial. But the sibling files in this mapping embed the same literal inline in their CreateQName calls for N7, NA, F9, PER and R2. Replacing the literal in place keeps every file in the same shape and keeps the edit easy to check by search. I can consider a constant separately, once the whole mapping agrees on one namespace.

The main risk is partial coverage. If a child element such as F128 moves while its parent N9 or N7 stays in the old namespace, the document is worse than before: it is mixed, and still invalid. So every CreateQName across the mapping has to move together. That includes the parent elements in the other join files and the N9 child enumerator, which should be written with the kofax URI from the start. The input side appears untouched. Core.FilterElements is called with bare local names like "F380" and "F432", so it probably matches regardless of the source namespace, but I want to confirm that before relying on it. Afterwards, a project-wide search for the galtarix domain should come back empty.

I also want to leave the explanatory comments alone, since they describe ordering and guard behaviour, and that does not change.

A test should run the mapping over a sample input and assert that every element in the output carries the kofax edixml namespace, from the top-level sections down to leaf fields like F708 and F624. It should also assert that none carries the old one. It needs two cases: one with all optional fields present, and one with them absent. That checks that the skip paths and the unguarded first fields (F380, F23, F22 and F128) all produce correctly namespaced elements. Finally, a decimal field such as F567 should still come out normalised, so the rename has clearly not disturbed value formatting.